When starting the job queue hits an unmet prerequisite that has a fix, such as the microscope not being ready, the warning never actually offers that fix. Its buttons lead to removing the jobs or to nothing useful, and cancelling does not reliably stop the start. A failure on one error can also be hidden by a later one that succeeds. Separately, opening a project announces some queued jobs more than once. Users should be offered the fix, Cancel should start nothing, and each queued job should be announced exactly once.

In the start-up error handling, an error with an Action is shown with OkCancel buttons, but the switch only runs the fix on Yes. Ok and Close remove the jobs, and No is the branch that aborts. So the fix can never be chosen. Ok throws the jobs away, and Cancel has no case of its own, so the start is not aborted. I will show YesNo instead. Yes runs the Action. No, Ok and Close remove the jobs for the engine that serves the item. Cancel, which a host may still return, sets returnValue to false and returnLoop to true. The Yes and remove branches also assign returnValue with plain "=" inside the loop over errors, so a later success overwrites an earlier failure. I will combine them with "&=" so any failed fix or removal makes the start fail.

When a project is opened, queuedJobList is announced through OnJobQueued after the layer scan. AddJobForTileLayerIfNeeded probably goes through QueueJob, which announces its own job. That job probably also ends up in the announced set, so it is reported twice. I will announce queuedJobList first, inside the same block, before scanning layers, and leave layer jobs to QueueJob. The sibling director needs the same reordering and the "&=" change.

Tests should check four things. A not-ready microscope produces one "not ready" message. The default answer runs the fix and acquires the layer. Cancel starts nothing and leaves one scheduled job. Opening a project with a layer that needs a job should raise JobQueued once per queued job, matching QueuedJobs exactly.